In UISaveScreenshot, the methods that chain the screenshot overlay animation all take a callback parameter named just "a". They are AnimateSnapshot, ShowText, Next, ShowText1 and StopShowingSnapshot. A reader cannot tell from the signature what the callback is for or when it fires. AnimateSnapshot is public, so callers see the same opaque name. Please give that parameter a name that says it runs once the whole overlay sequence has finished and been reset. Behaviour, timings and the order of steps must not change. This matches a wider cleanup of single-letter parameter names in other scripts.

AnimateSnapshot scales and rotates the picture over 0.4 s. Only the rotation tween carries the callback, which goes to ShowText. ShowText pops in the caption and the bottom bar. The bar's OnComplete calls Next, because the bar ends last. Next waits 1.2 s through RunDelayed and then calls ShowText1. ShowText1 shrinks the image and hands off to StopShowingSnapshot, which hides and resets everything and finally invokes the callback with a null check. The same Action travels through five methods, and in every one it is called "a". Nothing is wrong at runtime. The trouble is that the name hides the contract: this Action means "the overlay is done and reset", and every method but StopShowingSnapshot only passes it along.

I'll rename it to onFinished in every method of the chain, not just the public entry point. If only some links were renamed, the chain would read as if two different callbacks were in play. onFinished fits because the Action fires only at the very end, after StopShowingSnapshot has deactivated screenshotSave and reset the transforms. A name like onComplete could be mistaken for DOTween's per-tween OnComplete, which these methods call all the time. Keeping the name distinct avoids that.

This is a pure rename of parameters and lambda captures. The tween durations, delays, eases and the null-conditional invoke all stay as they are. AnimateSnapshot is public, but C# callers pass the Action by position, so they should be unaffected. Any caller using a named argument "a:" would break at compile time, and I should search the project for that. The private methods have no outside callers beyond this class's own chain. The other scripts getting the same treatment, such as FreeGiftUI, GameExtensions and UpgradesControl, are independent renames. GameExtensions.RunDelayed's own parameters are being renamed too, which does not affect how Next calls it positionally.

No new test is strictly required, since behaviour is unchanged. If the overlay is covered at all, the useful check is that the callback passed to AnimateSnapshot fires exactly once. It should fire after the full sequence, with screenshotSave inactive and the image, text and bottom bar scaled back to their start state. Passing null should still run the sequence without error. A compile of the whole project confirms that no named-argument callers exist.